The catalogue item that XtreamClient builds from panel rows still fills its fields under the old names: Categories, Catchup and ReleaseYear. The item type now uses CategoryIds, HasArchive and Year, so the client no longer fits it. The code should build again and fill those fields the same way as before.

The item parser in XtreamClient builds the item with named arguments. It joins the gathered category ids with '|', reads tv_archive as a flag, and takes the year from "year", then "releaseDate", then "release_date". The CatalogItem record now names those parameters CategoryIds, HasArchive and Year. CategoryIds is documented as a '|' list of server category ids. The old argument names therefore no longer bind. The fix is only to rename the three arguments. The values stay exactly as they are: the same join, the same Json.Flag call, the same fallback chain, and the same rating and added handling. I keep named arguments rather than positional ones so the order of the nine fields can't silently slip.

Other callers that read .Categories, .Catchup or .ReleaseYear probably need the same rename. A search across the project will show them. The catalogue test should pin down the behaviour through ParseItem. Amélie's category_ids [2,1] should come out as "2|1" with Year "2001". Item 103, with tv_archive "1", should have its archive flag set.